When a quest's craft step points at a recipe that cannot be found, the quest currently logs a warning and then throws a null reference error. The error breaks quest setup and the later completion checks. A bad recipe reference should only produce the warning, and the step should simply never count as complete.

In the QuestCraft setup, a null recipe is detected and logged with "QUEST CRAFT: Invalid recipe". The code then goes on to read recipe.result anyway, so the warning is followed at once by a NullReferenceException. Verify has the same weakness. Both comparisons read result.baseItemID and would fail if result were ever null. The first compares it with craft.observedItem, the second with UIItemSlot.draggedItem.

I don't want to return early or throw a clearer exception. Either would leave the quest half-built or still crashing. Instead, when there is no recipe I set result to null, and both comparisons also check that result is not null. That way a broken step just never matches.

There is one edge case. When lastComplete is set and observed is null, the CanRemove(lastResult) fallback still runs. I think that is harmless, because lastResult is only assigned after a match, and with a null result no match can happen. A test should build the step with an unknown recipe, confirm that construction only warns, and confirm that Verify returns false whether or not an item is observed or dragged.